Every time the game starts, the player gets the current level's coin reward again, so coins pile up just from relaunching. Separately, the progress bar sometimes fills to full without the level-up ever happening, or it happens only much later. A debug setting is also still switched on in the level controller. Launching should only restore the level display without paying out coins, a full bar should reliably trigger the level-up, and the game should run with debug behaviour off.

In Start I read TrenutniLevel from PlayerPrefs and, below level 69, call ProveriZaLevele. That method sets the coin text and also adds nizItema[kojiLevel - 1].brNovcica to CoinsKontroler.brojKoina, so each launch grants the reward again. I don't want to strip the coin grant from ProveriZaLevele, because a real level-up still needs it. Instead Start should call a setup path, ProveriZaLevele2, that restores the level's display without the payout. I still need to confirm that path exists, or write it, and that it skips the coin line. The comment on the coin line should drop the claim that Start calls it on every launch. Reading the level before the call stays as it is, and a saved value of 0 or less is still worth guarding, since nizItema is indexed with level - 1.

The bar eases with Mathf.Lerp(OdnosTemp, pomlevel, 0.05f), which only approaches the target and never passes it. Level-up is checked only when OdnosTemp > 1. If pomlevel is exactly 1, that check never fires, and even above 1 it comes late. I'll check against 0.98 instead, where the bar already looks full. I should confirm ProveriPoene compares the real Poeni, so a target just under 1 can't level up early.

The test flag goes back to false. A test should check that a relaunch leaves brojKoina unchanged, and that reaching the point threshold triggers ProveriPoene within a bounded number of frames.